The data-model creation process (sysCreateDataModel) no longer builds against the current shape of the project. It should compile again and keep behaving exactly as before. It takes a DDL script, strips the brace-enclosed option clauses, optionally appends inserts wrapped in trigger disable and enable statements for the listed tables, and runs everything in one transaction. Without it, designers cannot create data models at all. It also needs test coverage: a designer's script should run and commit, and a user without designer rights should be turned away.

The process first normalises the Script. It turns every closing brace that is not next to a pipe into a line break. It then splits on the option-clause regex (of, ON, STATIC, clustered, index … in, and so on) and joins the parts back, which removes those clauses except for the keyword the regex captures, since Regex.Split keeps captured text in the parts. For each listed table, it rewrites the name in the script and builds an "ALTER TABLE … DISABLE TRIGGER ALL" line and a matching ENABLE line. If Inserts is neither blank nor "generate" in any case, it cleans the inserts the same way and appends them between the disable and enable lines. It then opens a kept-open transaction and calls ExecuteSql. It counts the run as successful when at least one row is affected or when no exception was recorded. None of that logic needs to change.

The file sits inside namespace OBRIVIA, so a bare Environment is looked up in the OBRIVIA namespaces before System. If something named Environment now exists under OBRIVIA, which is probably the case given other work, every Environment.NewLine here either stops compiling or binds to the wrong thing. I'll write System.Environment.NewLine at each use. The other option is a using alias at the top of the file, but that hides the fix far from the calls and could shadow a legitimate OBRIVIA.Environment that other code in this file might later want. Explicit qualification is local and cannot be misread. The using for OBRIVIA.Businesses also has to go; it is probably unused here, or that namespace no longer exists. I still need to check that nothing in this file relies on it.

The ExecuteSql(Script) call is the other breaking point. DataManager now seems to take parameter collections in more places, so a one-argument call probably resolves ambiguously or no longer matches an overload. Passing null explicitly for the parameters says "no parameters" and keeps the raw-script behaviour. I should confirm that the overload taking a parameter list treats null as none, and does not dereference it or try to clone it.

Edge cases stay as they are. "generate" and a blank Inserts both skip the insert section, and with it the trigger toggling entirely. A script that affects no rows still commits as long as LastException is null. The brace-to-newline replacement and option stripping run on both Script and Inserts identically. Because I'm only touching name resolution and the call shape, the regexes and the success condition must stay byte-for-byte the same.

Tests should pin down two things. First, an admin runs sysCreateDataModel against DataConnectionString with a script that drops, creates and inserts into a table, with Inserts set to "generate" and the table listed. The result should report success, and the inserted value should be readable afterwards. Second, an ordinary user gets the exact message "User does not have enough rights to execute this action.", and the table they tried to create must not exist. Together these prove the script really executes and commits, and that the rights check still runs before any SQL is sent.